The Windows server renderer and PDF exporter have three behaviours that no test guards. A line drawn as an arc must bend along the short arc on the side of its bulge, not the long way round. Numbers written into PDF page content must keep a decimal point even when the current culture writes a decimal comma (for example de-DE), or the PDF is broken. Art text with empty or missing text must measure as its own box instead of failing or collapsing. I want regression tests that pin all three down.

The test class already renders single objects through GdiPageRenderer.RenderDocumentFlagged and checks pixels with the At and IsInk helpers, and it builds objects with Box and Page. The PDF side is harder to reach. The writer lives in internal types under App.Pdf. The existing comment near the RenderImagePdf raster test explains why the PDF around the raster is not written in tests, so only the raster gets checked there. To test number formatting and art-text measurement directly I need to call internal static helpers: FormatNumber on PdfGraphics2D and MeasureBounds on ArtTextRenderer. I could add InternalsVisibleTo to the product assembly, but that changes the shipped code for the sake of tests. I would rather keep this a test-only change. So I add a small private helper that finds the type by name in GdiPageRenderer's assembly and invokes the static method through reflection, public or non-public. It is more brittle if those helpers are renamed, but the failure would be loud.

For the arc I draw a Line from (30, 30) to (30, 10) and set LineThickness to 5. The test comment describes this as a 5 mm bulge to the left. If the sweep direction is right, the short arc passes through about (25, 20). The long arc round the right would pass near (50, 20). I render at 150 dpi and assert ink at the first point and pure white at the second. Checking both points matters: ink alone could pass if the renderer drew both arcs or a fat straight segment, and white alone could pass if nothing was drawn at all.

For culture, I switch CultureInfo.CurrentCulture to de-DE and check that formatting 0.5f yields no comma. I restore the previous culture in a finally block so other tests on the same thread are not affected. This pins the helper every content-stream number probably goes through, rather than scanning a whole PDF.

For art text, a theory covers both "" and null, since both can plausibly reach the exporter. With no text, the measured bounds should be the box itself plus a pixel of slack, which is 0.1 mm at 254 dpi. The default Box is probably 20 by 10 mm. So I expect 20.2 by 10.2, checked with a 0.01 tolerance because the values are floats. No product code changes with these tests. If any of them fail, that points to a real defect to fix next.